On the US Android build, the "go to Facebook page" button in the settings window (behind the fourth, "etc." toggle) should open the Facebook page by its configured URL. Today this behaviour is not pinned down by a test, so it could regress without anyone noticing.

The settings panel opens from Map_Panel/Setting_Button. Under Window, the Toggle4_ETC group has a Toggle that reveals GoToFacebook_Button. The expected target is LocaleConfig.BT_APPSETTING__FACEBOOK_API_SHARE_URL. I need to confirm that the button's handler, on the US Android configuration, calls Application.OpenURL with that constant. It must not go through an app-only deep link or the Facebook SDK, because the test harness cannot observe either of those. If the handler picks a different route, I fix it there so the US Android path opens the plain URL.

The test follows the same flow a player does. It starts the game, waits for the map, and opens settings. It waits 60 frames for the window to settle, switches to the ETC tab, and clicks the button. Then it asserts that the last entry in Application.OpenedURLs is exactly that URL. Comparing against the constant rather than a literal keeps the test correct if the address changes. Checking the last entry avoids being thrown off by any URL opened earlier in the run.